On the board configuration page, a domain administrator's rights are judged only by the domain id in the query string. Pairing their own domain id with a board id from another domain opens that board for editing, and a postback to Apply is never rechecked. Domain admins should be able to change only boards their own domain owns, consistent with the other configuration pages.

On first load, Page_Load disables ApplyButton when a DomainAdmin's DmId differs from _domainId. That check never looks at the board named by _boardId, so the two ids can disagree. ApplyButton_Click does no check of its own, so a postback goes straight to CreateBoardConfig or the update path no matter who sent it. I will fetch the board's owner with Mcsp.McRsBoardSelectById and read b_ownerId through WebUtil.GetOwnerId, wrapped in a small BoardOwnerId helper. It matches the calendar, mailbox, mailing and organization pages, which each read their own owner column the same way. Checking the stored record, not anything the request supplies, is the point.

The owner lookup applies only when _new is false, because a new board has no record yet and _domainId is all there is to compare. The same condition goes into Page_Load, where it disables the button, and into ApplyButton_Click, where it returns early. The short-circuit keeps non-admins from paying for the lookup. GetOwnerId's behaviour when no row comes back still needs a look. Tests should cover a domain admin with a matching domain id but a foreign board (blocked on load and on postback), an own-domain board (allowed), and new-board creation.